The out-of-range tests for the AGRP property dialog only exercise the first axis-group field. The second axis-group field should also be checked: it must reject 33 with the range error 1-32 on its own field index, and must accept a valid value.

The theory test RejectOutOfRangeAcceptValid feeds a bad value through Check for a given command and field id. It asserts that the returned string is the field index, a colon, and the range message. For AGRP only NoAxisGroup_AGRP1 is covered: 33 must give "0:Enter a value in the range: 1-32", and 1 is the good value. The second group field, NoAxisGroup_AGRP2, has no test, so a wrong range or a wrong error index there would go unnoticed.

The cheapest fix is one more InlineData row, not a separate test method, because the existing theory already has the cmd, id, bad, error and good shape. The new row uses the same bad value 33 and the same 1-32 message. It expects field index 1, since this is the second control. It uses 2 as the accepted value so it differs from AGRP1's 1 and shows the field holds its own value. No production code needs to change, assuming the dialog already validates that field. If the row fails, I still need to look at the dialog.